Two item problems need fixing. An antique's grade bonus from the roll disagrees with the bonus given once the item is reloaded. Fragment and perfect pieces are affected, so the same item changes price after a save and load. Also, if a bag item is dragged over a store cell, off it again, and dropped on empty space, a purchase dialog still opens. Rolled and reloaded grades should price the same, and that drop should open nothing.

When a grade is rolled, "(碎片)" gets gd = 0.1 and "(完美)" gets 10. When `gudong` is already set, the else branch maps those grades to -0.3 and 6. The existing comment names this mismatch. I will make the roll produce -0.3 and 6 and leave the fixed mapping alone. Items that were already graded and saved keep their current prices, and only new rolls change. The other grades already agree between the two branches, and the comment should now say the two paths match. A test should roll a grade and then reload it, and check that gd and the price are the same.

`OnPointerExit` hides the info panel and then puts `item_bf` back into `ItemIcon._instance.item` whenever `item_bf` is set. That test ignores whether a drag is under way and whether the icon's current item is this cell. My guess is that leaving the cell can leave the icon pointing at the store cell, or overwrite it at the wrong moment, so the drop on empty space still counts as a drop onto the cell. I will restore the backup only when the drag icon is active in the hierarchy and its `item` is this one. The test drags bag slot 0 over store slot 3 and back off. It ends the drag on empty space and asserts that `Goumai_Panel` stays inactive. The pointer-enter side that sets `item_bf` probably needs a look too.